The software-type checks that route a pre-run report fetch to a BI service use BISoftware names that do not agree with each other or with the service each branch calls. For example, a branch named for SAP BusinessObjects Enterprise actually fetches through the BI Publisher service. Other parts of the upgrade and performance code spell the same products differently again. I want every software-type comparison here to use one consistent set of product names, each matching the service it dispatches to. Then the routing reads correctly and stays in step with the rest of the code.

The pre-run fetch branches on this.Model.ConnectionOneModel.BI_Type.softwareType. Each branch calls a different service context. The first two branches handle MicroStrategy and MicroStrategyCloud, both with a case-insensitive "DATA" check that picks tabular download over raw document bytes. Next comes a branch named SAPBusinessObjectsEnterprise, which calls BIPublisherServiceContext.GetReportDocumentData. A combined branch handles SAPBusinessObjectsBusinessIntelligencePlatform and IBMCognosControllerStudio, and then there is a Tableau branch. Further down, an HTML sniff on the first line of data treats DOCTYPE pages, task responses, or (for MicroStrategy only) any HTML markup as a non-report response.

The problem is naming, not logic. The member names used here do not describe what the branches do. The clearest case is the "SAP BusinessObjects Enterprise" test guarding a BI Publisher call. The companion files that route the same kinds of connections use yet other spellings: SAPBO, PowerBI, Tableu, Info, SapBOWeb, BUSINESSOBJECTS_BIP, TABLEAU_REST. Those files are moving to one uppercase set: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER, MICROSTRATEGY, POWER_BI. This file has to use the same names, or it will drift from them and probably stop building once the enum is settled.

I map each branch by the service it calls, not by its old label. The BI Publisher fetch becomes BI_PUBLISHER. The BusinessObjects platform becomes BUSINESS_OBJECTS. Cognos Controller Studio becomes COGNOS, and Tableau becomes TABLEAU. MicroStrategy becomes MICROSTRATEGY, both in the first branch and in the HTML sniff. I could keep the old descriptive names and add aliases, but that keeps two vocabularies alive, which is the thing I am trying to remove. A straight rename to the shared set is simpler to read, and it matches the other files.

MicroStrategyCloud needs care. The shared set has only MICROSTRATEGY, so the cloud branch ends up comparing against the same member as the first branch. That makes it unreachable. I need to check whether cloud connections still need their own member before leaving it this way, and not treat the duplicate as intended. The HTML sniff's comment says the MicroStrategy test binds only with the ContainsHTML check by operator precedence. I change only the enum name in that condition, so its grouping stays exactly as it is. The Cognos branch subtracts ReportSavingDelayTime from EndTime for interactive reports. That logic stays as it is; only the enum name on the branch changes.

Beyond this file, every other comparison against BISoftware needs the same treatment. That includes the run-history session check, the benchmark file extension sniff, the post-run fetch, and the performance model's HTML checks. Any code that serialises or persists softwareType by name also needs a look, because renamed members would break stored configuration read back by string.

A test should build a connection model for each product and confirm that the pre-run fetch reaches the expected service context. In particular, a BI Publisher connection should call BIPublisherServiceContext, BUSINESS_OBJECTS should take the report-path path, COGNOS should apply the delay adjustment, and TABLEAU should reach its branch. A second test should feed HTML without a DOCTYPE through the sniff. It should be flagged only for a MICROSTRATEGY connection, while DOCTYPE and taskResponse content is flagged for every type.